The table loader in CCExportDbHandler uses misleading names. One value read from each table header is called `rowCount`, but it is really the byte length of the table's row data. A comment has to warn readers about that. In the row-reading loop, the per-row buffer is called `validData` and a string cell is called `retString`, and neither name says what it holds. I'd like these names to match what they mean, so the header parsing and row loop are easier to read and check. The way files are read must not change.

When the loader parses a table header, it reads the table name, then `start`, then an int stored in `rowCount`, then `columnCount`. That third value is passed to `LoadTableData`, whose parameter is already named `size`. There it is used as a byte budget: the loop runs while `pos < start + size`. So the caller's name contradicts the callee's, and the comment above it exists only to explain "despite the name". Renaming the local to `size` lines it up with `LoadTableData`. The comment can then just say what the value is, and the apology goes away. I could instead rename the parameter to something like `byteLength`, but `size` is already there and the loop comment speaks of a byte budget. Matching the existing parameter name keeps the change to one side.

In the row loop, `validData` is just the list of cell values for one row before it goes to `myTable.Rows.Add`. Nothing in the loop checks validity, so `rowValues` fits better. `retString` looks like a leftover from a helper that returned a string; here it is only the decoded cell value, so `value` is enough. It is declared inside a `switch` case, so I should check that `value` doesn't clash with another local in that switch scope. In the visible cases only `length` and the new name are declared.

This is purely a rename. Reads, offsets, type-code handling, including the `default` that falls through to the int case, and the order of values added stay the same. A regression test should load a known file and check that the table names, column types, row counts and cell values, including float bit patterns and string contents, are unchanged. Saving the file back should give identical bytes.